The SandboxWorld scene builds prefabs for the terminal foundation, wall, queue point and check-in desk, but the player has no way to pick any of them. The placeable panel has no buttons for these objects. The objects also carry no cost, and items cannot be clicked to open their panels. Terminal structures and items should show up in the build menu under Structures and Items, each with search tags. They should cost something sensible: 2000 for a foundation, 500 for a check-in desk, and 100 for an item by default. Placed items should be selectable, so the sandbox plays like the real game.

Right now the terminal-building method starts by calling Fill on the scene's DataPlaceholder. It names the queue sprite, the small direction arrows and a set of wall sprites. Then it builds the foundation, wall, queue point and check-in desk prefabs and assigns each to its BuildingController field. None of them gets a build button. None gets an objectCost. The Item helper sets the name, grid size, overlay flag and boundary, but it never sets objectCost or isClickable. So placed items cost nothing and cannot be selected. Probably the game's placement and selection code reads both fields and treats zero and false as "free" and "inert".

The build menu is now being built from a shared helper, BuildButton, in the placeable panel. Given a viewport name and a prefab, it reads the PlaceableObject, picks Item or Structure, and copies the item, structure or road type that BuildingController uses to look up the prefab. So here I only need to call it once for each prefab, right after the prefab is assigned to its building field. The foundation and wall go in "Structures", the queue point and desk go in "Items". Each call gets search tags that match how a player would type: "terminal"/"foundation", "terminal"/"wall", "queue", "check-in"/"desk". The button reads objectName and the type fields, so those must already be set when I call it. Because the call comes after Structure/Item and Placement, they are.

For costs, one default in Item is cleaner than setting each item by hand. Item sets objectCost = 100 and isClickable = true, and the desk then overrides its cost to 500 after it is built. Structures don't share that default. The foundation sets 2000 itself, and the runway and stand elsewhere set their own cost and clickability. I'll extend the comment on Item so that it says items cost 100 and can be selected. Anyone who adds an item later will then know the defaults exist.

The Fill call at the top has to go. The placeholder setup is changing: Fill, which took named fields and threw on unknown names, becomes FillArt. FillArt walks every public instance field, skips any that are already set, and fills the rest by type, with arrays sized to 80 by default. The DataPlaceholder is now filled in one pass wherever that happens, so naming the queue and wall sprites here would duplicate that work and would no longer compile. The same kind of calls are being removed from the infrastructure file.

There are a few edge cases. The desk's override has to run after Item, or the 100 default would replace it. The foundation's cost is per dragged square, since it uses SquareDragable placement. So 2000 is the cost of a tile group, not of a whole terminal, and someone may want to check how the game multiplies it. The wall has no cost set. It probably gets its price some other way, or is free, and that should be checked against the game's expectations. BuildButton also relies on placeablePanel already being created before this method runs, so the scene build order needs a look.

A test should build the scene and check four things. First, each of the four prefabs has exactly one button in the right viewport, with the right objectType and item or structure type. Second, the searchTags match. Third, the foundation costs 2000, the desk 500, and the queue point 100. Fourth, every item is clickable. It should also check that placing the queue point and desk no longer fails on missing sprites now that the fill happens elsewhere.